The DCID add-in wrapper classes, including CATFunction, Script and Rect, as well as the DCore config wrapper, are hard to read and maintain. Every property and method re-casts the stored COM object to its interop interface before use. This adds noise and repeats the interface name many times. It also leaves room for a wrong cast to slip in unnoticed. The wrappers should keep exactly the same public behaviour, with member access written directly.

Right now each member of CATFunction casts m_InternalCOMObject to Zendelor.DCID.Interop.ICATFunction before it touches Name, Parameters, CreateParameter, Clear or Assign. Script does the same with IScript, Rect with IRect, and the config wrapper with _Config. The casts are redundant if the field is already typed as the right interface, and I expect it is, probably through a typed base or generic wrapper. I still need to confirm that for each class, because if the field is still declared as object the plain member access will not compile. I drop the casts and the extra parentheses around arguments and leave the logic alone. The null check on Parameters stays, as does the wrapping in a new CATParameters. Assign still passes null when the argument wrapper is null and otherwise passes the other wrapper's m_InternalCOMObject.

The alternative the code itself suggests is to keep the casts and tidy them into a local variable per member. That only moves the noise around. Typing the field once puts the contract in one place and gives a compile-time error instead of an InvalidCastException at run time. Assign is one spot to check: the field of the argument must have the type that the interop Assign expects. Rect.GetCoordinates keeps its local temporaries and copies them into the ref and out parameters. For tests, round-trip Name on a CATFunction and Tag and Text on a Script. Also check that Parameters returns null when the COM side returns null, and that Assign(null) is still forwarded as null.